In GameFail, the handler subscribed to PlayerData.eventUpdateBall is named as if it handles a GameADManager event. That misleads anyone reading the subscriptions next to GameADManager_eventRestart. It should be named after the event source it actually listens to, with behaviour unchanged.

GameFail subscribes a handler to PlayerData.eventUpdateBall in OnEnable and unsubscribes it in OnDisable. The handler is called GameADManager_eventUpdateBall, which is the Unity/Visual Studio naming pattern for a handler of a GameADManager event. It sits right beside GameADManager_eventRestart, which really is a GameADManager handler. So the name suggests the wrong publisher. Its body is empty, so renaming changes nothing at runtime.

I'll rename it to PlayerData_eventUpdateBall. The -= in OnDisable and the += in OnEnable must both use the new name. If only one changed, the old method name would no longer exist and the file wouldn't compile. The method is private, so no other file should refer to it, though a quick search is cheap. A test only needs to confirm that enabling and disabling the panel repeatedly leaves no lingering subscription to PlayerData.eventUpdateBall.